The player-action send methods in NetPlayerManager pick `NetworkManager.SendTarget.ToHost` when `onlyToHost` is set. Other call sites, such as the level editor button logic, address the host as `SendTarget.Host`. These should agree, so that host-only player actions compile and still reach the host.

`SendPlayerAction` and `SendPlayerActionWithData` both call `TNObjectSendMessage` on RFC ids 40 and 41. The target is `SendTarget.ToHost` when `onlyToHost` is true and `SendTarget.Others` otherwise. Elsewhere in the codebase the host-directed send uses `SendTarget.Host`, in the arena wave-unload report, the weapon break sync and the level editor button. So `ToHost` is probably a stale name that no longer matches the enum. The smallest fix is to use `SendTarget.Host` in both ternaries and leave the rest of each call as is: the `Others` branch, the payloads and the RFC ids 40 and 41.

I'm not switching these literal ids to named constants, even though neighbouring code is moving to `PTTRNet` RFC names. Whether 40 and 41 have counterparts there still needs a look. `SendPlayerThrowAction` and the rest of the file should be checked for other `ToHost` uses. A test should confirm that with `onlyToHost` true the message reaches only the host, and with it false it goes to the other players.